Running an app through the runner hangs when the app writes more output than the pipe buffer holds. The runner should return the app's complete output however large it is, and it should also handle an app that exits without reading its input.

Right now RunApp starts the process, feeds every input line to StandardInput, closes it, calls WaitForExit, and only then hands app.StandardOutput back as the output. Nobody reads stdout while the app runs. Once the pipe fills, the app blocks on its writes, so it never exits and WaitForExit never returns. The fix is to start draining stdout asynchronously into a MemoryStream straight after Start, before any input is sent. After the exit, I wait for that copy to finish, rewind, and return a StreamReader over the buffer using the original CurrentEncoding. Reading synchronously after the input is sent would still deadlock, because the input writes can block too.

There is a second case: an app such as /bin/true exits without reading its input, and then writing to StandardInput throws IOException. SendInputToApp should catch that and carry on. The test should pin down three things. First, a 50000-line run through -n finishes within a timeout and ends with the last numbered line. Second, /bin/true succeeds and gives empty output. Third, the existing single-run and missing-file checks still pass.